The event preprocessor (EventPreprocessorV2 in Tormeno.Net.Driver.EVENT) needs to keep compiling and working while the projects around it change. Short type names it uses, such as iDevice, iInterface and Tuple, are likely to become ambiguous with same-named types from the other namespaces it imports, and it still imports the card-index driver. Separately, the built-in system user it acts as is limited to the Inspector level. That is probably too low for some of the operations it performs for the network. The preprocessor should build cleanly, work with the description types, and run with enough rights.

The file imports Tormeno.Net.Desc together with Tormeno.UDDB, Tormeno.Net.FrontEnd, Tormeno.Net.Gears and others, and refers to description types by short name. The sender-private lookup in the event handling path declares an iInterface from lib.getInterface. addSource declares an iDevice from Net.Library.getDevice and an iInterface from device.getInterface for the EVENT interface. Probably one of the imported namespaces now defines, or soon will define, types with these names. Tuple also collides with System.Tuple. Because of that the short names no longer resolve to one type. The new host and test code uses aliases such as using Tuple = Tormeno.Net.Desc.Tuple for the same kind of reason. The Tormeno.Net.Driver.CardIndex import looks unused here, so I would drop it rather than let it add more candidate names. I still need to check that nothing in this file depends on it.

I could remove whole imports such as Tormeno.UDDB. That would break the SystemUser and AccessLevel references, which come from there. So I keep the imports. I add aliases binding Tuple, Instance, EnumInstance, BitfieldInstance and EnumType to Tormeno.Net.Desc, and I qualify iDevice and iInterface as Desc.iDevice and Desc.iInterface at their three declarations. That is a local, explicit fix, and it does not touch the rest of the file.

The user field becomes a SystemUser at AccessLevel.eLevel.Admin instead of Inspector. Probably something the preprocessor does on the network's behalf is gated above Inspector; I should confirm which call needs it. Behaviour must otherwise stay as it is. A null result from the Private interface lookup is still handled. addSource still throws NetException for an unknown VID and for a device without the EVENT interface. Tests should pin exactly those two failures. They should also check that a valid source is added, and that a call made through the system user succeeds.